Several test classes each carry their own private copy of the same UI helpers: one finds a control's on-screen centre, another clicks the last visible button with a given label and then advances two frames. The copies have already begun to drift. I want one shared way to do this that every UI test uses, so a fix to clicking lands everywhere at once.

Right now LocalMatchRulesTests has a static Click(run, text). It finds the last active TextMeshProUGUI whose text matches and climbs to its CallOnHover parent. It takes the world corners of that parent's first raycast-target Image, clicks the midpoint with Mouse.current.Click, and runs two frames. EditorTests has a near-identical copy built on its Shown() filter. MenuTests keeps its own Centre(GameObject) for controls that have no label, such as the Info frame, the overlay tabs and the scroll view. The behaviour matches in all three. Only the code is repeated, and each file pulls in TMPro, UI and InputSystem to have it.

Every caller already passes run and then calls run.Frames, so clicking fits best as an instance method on the run object. Centre becomes a public static beside it, so MenuTests can still aim at unlabelled controls. In this file every Click(run, …) becomes run.Click(…). I am also dropping the PlayerHandler player-list clear from Lobby. That step probably isn't needed, but I still have to check that StartMatch returns the slimes the test indexes into. The existing tests are the check: the "No limit" path still has to leave Frozen.Wins at 1, and the editor and menu clicks still have to land on their targets.